In the plugin method that builds a region layer from the crack layer, the local variable holding the opened crack feature class is named `sfAAAA`. The name says nothing about what it holds, and it sits next to `ptSFCls`, `topoSFCls` and `spA`, so anyone reading the cleanup branches or the `LinArc2Reg` call has to trace back to `GetCrackURL` to learn what it is. Please give it a name that makes clear it is the crack feature class. Behaviour should not change at all. This is a readability cleanup only.

The method gets a URL from `ComFunClass.GetCrackURL(section3d)`, opens an `SFeatureCls` on it, and runs a `SpatialAnalysis` `ClipArcEx` over that class. It then creates or opens the target polygon class `ptSFCls`. When `ptSFCls` has no range it falls back to the crack class's `Range` for the topology workspace. It then calls `topoSFCls.LinArc2Reg` with the crack class to build regions. Several early-return branches close and dispose the crack class, and at the end it is closed, disposed and set to null. Through all of this the object is called `sfAAAA`, a name that carries no meaning.

The problem is only readability. The variable is used in many places, including the clip call, the range fallback, the `LinArc2Reg` argument and four separate cleanup sequences. A meaningless name makes each of these harder to check. That matters most in the cleanup paths, where a reader wants to confirm that every opened class gets closed. I'll rename it to `sfclsCrack`. That ties it to `GetCrackURL`, and it reads like the nearby `ptSFCls` and `topoSFCls`. I'm not restructuring the cleanup, for example with a `using` block or try/finally, even though the repeated Close/Dispose pairs suggest it. That would change control flow and disposal order around `topoSFCls` and `ptSFCls`, which is a separate change with its own risks. The job here is a pure rename.

What has to change is every occurrence of the identifier in this method. That covers the declaration, the `Open(url)` check, the `ClipArcEx` argument, the close/dispose in the create-failure and open-failure branches, the `Range` fallback expression, the `LinArc2Reg` argument, the two topology-failure branches and the final close/dispose/null. The variable is local to the method, so no other file should refer to it. I'll still search the file so that no stale `sfAAAA` is left behind. The comments next to the range fallback and the tolerance setting already say "crack layer", and they line up better with the new name.

There are no real edge cases because the types, calls and order of operations stay the same. The one thing to watch is that the new name does not shadow or collide with another local or field in the same scope. I should check the method and the class for an existing `sfclsCrack` before renaming. A collision would either fail to compile or, worse, quietly hide a field.

No new test is needed for behaviour. The existing behaviour of this method should stay exactly as it is. That means the same `urlName` return, `null` returned on each failure path, the crack class closed and disposed on every exit after it opens, and `SFeatureCls.Remove` still called when `addTolayer && null != app` is false. If there is a test around this method, running it unchanged and getting the same results is the right check. A clean compile confirms that every reference was caught.